Several scene and prefab builders carry their own copies of the same helpers: one makes sized blank art, and one builds a two-layer parallax background. The test classes likewise repeat the same walk into a world. These copies should live in one shared place, so that a fix made once applies everywhere.

WorldScene has a public SizedArt and a private Parallax. IntroScene has an identical private Parallax. Prefabs.BlockArt and WorldPrefabs.Sized each build a sized sprite inline by calling Art and then setting size. I am moving SizedArt and Parallax into SceneKit, which already holds Art, Obj and the shared handlers, and deleting the local copies. The builders already call Art and Obj unqualified, so they probably reach SceneKit through a static using, and the new helpers will resolve the same way. I still need to check that. Parallax keeps its behaviour: two layers, with the factor multiplied by one and then by two.

The tests repeat themselves in the same way. WorldTests, RoundTests and InGameMenuTests each define their own launch sequence, WorldTests and RoundTests also a Timer helper, and WorldTests a Blocks helper. I want a shared WorldTest base class with StartBuilding (which also takes a mode, used for Creative), StartWorldThree and Blocks. The existing tests are the check: scene objects, block counts and parallax factors should come out the same as before.